When CSComm.CreateObject is given a folder relative to the current directory, it finds the DLLs but keeps and reports the relative path. DllPath should always be an absolute folder, so that later work with the found object does not depend on where the current directory points.

Today the non-registry branch stores defaultPath in m_dllPath exactly as passed. The File.Exists check on SCommDll52.dll then resolves against the current directory at that moment, so the lookup succeeds. But DllPath stays relative, and anything that later builds a path from it depends on the current directory at that later time. I resolve the folder once, with Path.GetFullPath, where it is assigned. I prefer that to resolving in each later use, because every use then sees the same absolute folder and DllPath means one thing.

The new test runs the lookup in its own AppDomain, as the existing ones do. It sets the current directory to the parent of Folder, passes only Folder's last name, and expects DllPath to equal Folder. That relies on Folder having no trailing separator, which I should check. In the domain callback I also call PcdDllVersion on the found object, so the test loads a real function instead of only checking file existence. If that load fails, FunctionNotFoundException now carries the cause through LoadException, which should make a failure easier to read.